The grab-resolution code in StartGame's update names its two flags spikeGrab and headFirstGrab. Those read like move or character names, but each flag only means that player 1, or player 2, has just grabbed the other. The names should say which player is grabbing, so the logic is easier to follow and change.

Right now the code works out two booleans. One is true when player1Script.grabTarget is player2 and player2 is not yet parented to player1. The other is the mirror case for player 2 grabbing player 1. If both are true, both grabTargets are cleared. Otherwise the grabbed player is reparented onto the grabber with SetParent(..., false), its localPosition is zeroed, and in some cases Flip is called. The logic is symmetric and tied to player slots, yet the flags are named spikeGrab and headFirstGrab. Those names suggest specific characters or moves, so a reader has to map them back to player1 and player2 by hand.

I am only renaming them to player1Grabs and player2Grabs, which matches the player1/player2 naming around them. Behaviour stays the same. That includes the comment about a mutual grab on the same step cancelling both grabs and the whole branch order. Both locals are used only within this block, so nothing outside this file needs to change.